The note form misbehaves for records identified by a text key. When such a form opens without an existing note passed in, it looks the record up by the numeric key value, so it loads the wrong row or finds none at all. Each save also appends a trailing space to the stored note, so notes grow with every save. Clicking save twice quickly can send the update more than once. A missing key field name goes unreported whenever a text key value is supplied. Notes should load and save exactly, for both key types.

The save handler builds an UPDATE that puts the note text between double quotes, but the closing piece of the string starts with a space before the quote. Every save therefore stores the note with an extra trailing space. After that it picks the key literal: quoted pubKeyValueString if that is non-empty, otherwise pubKeyValueInt. The load path, used when pubAantekeningBestaand is null, ignores pubKeyValueString entirely and always compares against pubKeyValueInt.ToString(). For a text-keyed table that is probably the default int, so the SELECT matches the wrong row or nothing, and Rows[0] then throws.

I'll remove the stray space so the saved text matches what the user typed. For the load query I'll use the same rule the save path already uses: a quoted string when pubKeyValueString is non-empty, the int otherwise. That keeps reading and writing pointed at the same record. I'm leaving the one-line form of the SELECT in place rather than reshaping it to match the if/else in the save code; it's a small change and the logic is identical. An empty string counts as "no string key" in both places, which is consistent.

The validation check currently only complains about a missing pubKeyValuenaam when pubKeyValueString is also null. A string key value without a column name still yields broken SQL, so the check should depend only on pubKeyValuenaam and pubBewarenDoorAanroependFormulier. Separately, the save button stays enabled while RunSQLAsync is awaited, so a second click can run a duplicate update; I'll disable knBewaar right before the await. Tests should cover loading and saving a note on a text-keyed record with no note passed in, check that a saved note has no trailing space, and confirm a missing key name is reported even when a text key value is set.